The top info bar and its back button get out of step with the screen underneath in a few places. When a friend's visit is closed, the screen under it, such as the friend list, is left without its title and back button. The bar's back button also ignores an open visit. In the guild it skips past the dispatch picker and the support screen. A return to the guild while the guild battle screen is up relabels the bar as the guild. The back button should always close the topmost screen and leave the bar matching what is visible.

Right now ChangeState stores the state, shows the bar, hides the back button only in the lobby, and sets the title text. It never turns the title label back on. So once SomeoneUI's info close has hidden the title and back button, nothing brings them back. OnBackButtonClick switches purely on _state. For kGuildMainUI it hides GuildUI and closes GuildMainUI outright, even when GuildMakeUI or GuildSupportUI is open on top. An open SomeoneUI visit is not considered at all. A caller that asks for kGuildMainUI, for example after a guild shop closes, overwrites kGuildBattleUI even though GuildBattleUI is still active.

I want the fixes to stay in the bar's own routing rather than adding per-screen bookkeeping. ChangeState remaps kGuildMainUI to kGuildBattleUI while GuildBattleUI is active, and it always re-enables the title label. OnBackButtonClick first checks SomeoneUI.IsEnable and delegates to its OnClickClose, so the visit closes for whatever screen opened it. In the guild case it closes GuildMakeUI, then GuildSupportUI, before the full guild exit. Each of these goes through the screen's own OnClickClose so its cleanup runs. SomeoneUI's close must then call ChangeState with the current _state so the underlying screen gets its bar back. The activeSelf checks on GuildMakeUI and GuildSupportUI assume those instances exist, which probably holds whenever the guild state is active.

A test should open the friend list, visit a friend and close the visit. It should then check that the title reads "Friend", that the back button is present and that SomeoneUI is gone. A back press should then land on the lobby with both the friend list and the visit closed. Guild tests for the picker, the support screen and the battle screen would be worth adding too.